The headless host's command set cannot make the pointer hover over a UI element. The hero list only scrolls on a drag after the pointer has entered its scroll area, so a script cannot scroll the list to reach lower rows. Scripts need a way to hover an element by its path.

The host parses one command per line and dispatches on the first word. There is "click PATH", which resolves the object with Find and calls Engine.Click, and there is "drag", which works only with screen coordinates. There is no way to fire a pointer-enter on an object. The hero list probably gates its drag-scrolling on an enter event over something like its canvasBSEnter child, so a bare drag does nothing. The fix is a "hover PATH" command that resolves the path the same way click does and calls Engine.Enter. It should also be added to the Usage text so it can be discovered.

I could have made drag send enter events implicitly, but that changes what drag does everywhere, and a scene can have several overlapping enter regions. A separate command keeps scripts explicit about which element they hover. This command is only useful once the hero and kakera lists are real list components in the scene setup, so that changes alongside it. The tests should hover, drag and run in a loop until a named row such as 召喚 or 別世界 becomes visible, then click its level-up button and check the result.